Card tiles and the card viewer keep a Card object in fields named "notebook". That name sits right next to a real Notebook field (notebookSelected, parentNotebook), so readers keep mixing up the card being opened with the workbook it belongs to. CardItemController is worse: it has both a public "notebook" and an unused private "card", and its own summary admits the data comes from the wrong-looking field. Please give these card references names that say what they are, with no change in which scene opens or what title and image appear. That makes the card-loading code easier to follow and less risky to change.

In VisorFichasScript, the coroutine that opens a card loops over NotebooksController.notebooksInWorkbooks(notebookSelected). It picks the Card whose FolderName equals the requested ficha and stores it in a private field called notebook. It logs the folder name, assigns the card to GameState.Instance.CurrenCard, waits 0.1 seconds, and then walks a long else-if chain on Type, plus HasOrder for "Arrastre", to choose the scene passed to loadCardFromFadeScene. The field is declared as Card. The only thing misleading is its name, and it is declared directly above notebookSelected, which really is a Notebook.

The root cause is naming, not logic. The same pattern shows up in CardItemController. There, the public notebook field was what callers filled in, while a private card field sat unused, so getCardTitle, itemUpdate, the click handler and loadCard all read from notebook. I want one name per concept: a Card is called card, and a Notebook keeps notebook-style names.

In VisorFichasScript I rename the private field to card and update every read: the assignment in the loop, CurrenCard, and each branch of the Type chain. I leave the Debug.Log text "notebook: " as it is, because only the variable is the problem. I could add a local variable inside the coroutine instead, but the field is what other code in the class could refer to, so renaming it keeps a single source of truth. I also don't restructure the chain into a lookup table. That would change more than the naming, and it is worth its own review.

I have to be careful to keep behavior exactly as it is. The chain has duplicate branches for "Memory", "Difference" and "Ahorcado" after "Arrastre", which can never be reached because the earlier branches catch those types first. The unordered "Arrastre" case and "Puzzle" both load "Arrastre". The ordered "Arrastre" case loads "SeleccionArrastreOrdenadoInternacional", and unknown types load nothing. The rename keeps all of that identical. The comment about what is used when no card matches also still describes the code after the rename. The rename neither adds nor removes that behavior, so I won't touch it here.

Other files need to follow along. CardItemController drops its public notebook field and reads everything from card. That means the places that fill the tile have to set the card instead: SelectorCuadernosControllerScript when it instantiates the placeholder, and CardsController when it builds prefab_Card. Both now assign through the Card accessor on CardItemController, so the controller has to expose that setter for its private field. The class summary that says the data comes from the notebook field "not from Card" also has to be rewritten. I still need to search the project for any other reader of CardItemController.notebook, including Unity scene or prefab data that might have serialized the old public field, because a leftover reference will either fail to compile or silently drop its value.

A test should pin down that nothing observable moves. For a card chosen by FolderName, CurrenCard must be that same instance. Each Type value must still lead to the same scene name, including both "Arrastre" orderings and "Puzzle". A tile built by CardsController or SelectorCuadernosControllerScript should still show the localized title, load its atlas from CurrentNotebookCode plus the card's FolderName, and open the same scene when clicked.